Credit amounts are mapped with the precision and scale hard-coded separately in several entity configurations: transactions, operations and clients. These must always agree, or stored credit values will round differently from table to table. Keep one source of truth so future adjustments stay consistent everywhere.

Right now TransactionConfiguration maps CreditAmount with HasPrecision(18, 2). The operation configuration repeats those same literals for CreditUsed, and the client configuration repeats them for Credit. The comments note that numeric(18,2) keeps two decimals and up to 16 integer digits, so 12.345 is rounded when stored. Nothing ties these three call sites together. If someone changes one of them, credit values rounded in a transaction could stop matching the client balance or the operation usage. I want the Core configuration namespace to hold the credit precision and scale once, under Constants.Credit, and have every mapping reference it.

I'm not adding an EF convention or a shared extension method. A pair of constants is the smallest change and leaves each fluent chain readable. The values stay 18 and 2, so the model snapshot should show no schema difference and no migration should be needed. That needs a check by generating a migration and confirming it is empty. A test could assert that each of the three properties reports the constants' precision and scale in the built model.